Each unit's test class (Unit3Tests, Unit4Tests, Unit5Tests, Unit6Tests) carries its own identical copy of the helper that shows the drill form and keeps pressing 次の問題 until a generated problem meets a condition. The copies differ only in the form they act on. Any fix or tweak to that loop has to be made four times, and they can drift apart. There should be one shared way to cycle a drill's problems. Each test should say which drill to use, and the tests themselves should keep behaving exactly as they do now.

Today every test class keeps a NextProblemUntil bound to its own field f, which is typed as Form31, Form41, Form51 or Form61. It calls f.Show(), then loops: it shows f.Button1, clicks it, and stops once the fits predicate returns True. The body is the same everywhere. The only link to the class is that it reaches Button1 through the strongly typed form field, and that link is what kept it from being shared.

I'll move one version into the existing Ui module next to Click, and take the drill as a plain Form. The typed field isn't available there, so I'll look Button1 up by name in drill.Controls and cast it to Button. That works as long as Button1 sits directly on each form's Controls and not inside a panel or group box. It probably does for all four, but I should check the designers, because a nested button would return Nothing and fail with a null reference. I chose this over a generic helper or a shared interface because those would mean touching every form for a four-line loop. The loop keeps calling Show() before each click because the forms probably hide Button1 after it is used.

Every call site gains f as its first argument. The predicates stay unchanged, including the stateful lambdas that record the previous problem's values. Nothing needs a new test. The existing tests in all four classes should still pass unchanged, and that confirms the shared helper behaves the same as the copies it replaces.